In CreateJob, the INSERT into process_data is one very long SQL literal. It is hard to read in review and makes the line run well past a normal width. Several other files are being tidied the same way, so this should match them. The SQL text sent to the database, the parameters and the behaviour must stay exactly as they are.

CreateJob builds a JobInfo and then, inside Run, calls DB.Execute. It passes the process_data INSERT as one string literal that holds both the column list and the VALUES(@p0..@p6) clause, followed by the run id, names, status and begin time. Nothing is broken; the line is just too long. Other call sites for leak_check_data and event_data are getting the same split, so I want this one to look the same.

I'll break the literal after the column list and join the two pieces with +. The first piece must keep its trailing space, or the SQL becomes ")VALUES(" with no gap. That would probably still parse, but the text would no longer match what was sent before. Concatenating two constant strings happens at compile time, so nothing changes at runtime. I'm not using a verbatim string, because it would put a newline and indentation into the SQL. The parameter order and the Run wrapper stay as they are. Existing job tests that read process_data by lot_id should keep passing with no change.